When the message store database is missing and the bundled copy of a fresh database cannot be put in its place, the messaging server gives up. It should instead build an empty store that has the expected tables, so a first run or a damaged install can still start.

Separately, clean-up of expired to-do messages goes wrong on machines whose regional settings are not US. The date comparison in the query is built from the local date format, so messages may never expire or the query may fail. Expiry should behave the same on every locale.

Today `checkDataBaseExistence` expands the path and checks whether the file exists. If it does not, it tries `copyNewDataBase`, and it returns false when that copy fails. Nothing else is tried, so a missing template means no store at all. I want a third fallback that runs only after both of those fail. It creates an empty database through the provider's ADOX catalog, which I reach late-bound by ProgID so there is no interop reference. It then runs a schema script that ships beside the program, MessageStore.sql, over an `OleDbConnection` opened on `m_DataBase`. I close the connection object that `Create` returns before I reopen the database with OleDb.

The script parsing is deliberately crude. I strip `--` comments with a regex, split on `;`, and skip blank pieces. That breaks if a statement has a semicolon or `--` inside a string literal, so the script must avoid those. Any exception makes the method return false, which keeps the existing contract of the caller. A failure partway through can leave a half-built file behind, and the next start will see it as existing; that probably deserves a look. `BindingFlags` needs `System.Reflection`, so I still have to check that it is imported. The installer also has to ship the SQL file.

In `DeleteExpiredMessages` the query puts `DateTime.Now.ToString()` inside `#...#`. That uses the current culture, but Jet reads these literals in US order, so day/month swap or fail to parse elsewhere. Formatting with the en-US `DateTimeFormat` is the smallest fix. Parameters would be cleaner but would touch more of the query code. Tests should cover expiry under a culture such as de-DE or en-GB, and a fresh start with no database file and no template copy.